When the update dialog offers a new version and the user picks "No" without ticking the option to skip that version, the update still downloads and installs. Choosing "No" should decline the update and cancel the command.

Inside the `DialogResult.No` branch of CheckForUpdatesCommand, the only early exit sits inside the `vm.SuppressSelectedAppUpdate` check. If the suppress flag is set, the version is recorded and the method returns `CommandResult.Cancelled`. If it is not set, the code drops out of the branch and reaches "execute the update". The existing comment even says so, which makes this a documented bug rather than an accident nobody noticed. The cause is a return that is missing on the non-suppressed path.

The smallest fix is an unconditional `return CommandResult.Cancelled` at the end of the No branch. I could restructure the branch around the suppress check, but the suppressed path already handles its own work and returns, so there is no reason to. I also need to rewrite the comment to match the new behavior. A test should check that No without suppression returns Cancelled and never starts the install. It should also check that No with suppression still records the version, and that Yes still installs.